Several end-to-end job tests reach around the app instead of driving it as a user would. The My Business test hands the screen its root element by hand. The Install Base test builds an item's view model straight from the view factory instead of tapping the item. The My Industry test stops at listing a segment's products and never opens one. The partners test checks the partner's address on the model, not the mail intent, and never tries calling. The tests should go through the real commands and navigation, so that they cover what users actually do.

Today these tests build their own paths in a few places. MyBusiness calls `business.OnNavigatedTo` with the element it gets from `INavigationElementService` for `RootElementNames.MyBusinessKey`. The comment there says the tile's key names no root, so the navigator passes no element. The Install Base part asks `INavigationViewFactory.GenerateStickyHeaderContext` for a view model and casts it, because its comment says an item's tap routes nowhere yet. Both workarounds get past the navigation layer. If the navigator now hands My Business its element and routes the install-base item tap, which the rest of the project should confirm, those workarounds hide the very behaviour the tests ought to cover. I'm changing only this test file, so I'm relying on those routes already working.

So I'm dropping the manual `OnNavigatedTo` call. The test then just takes the tile's view model and expects `Element.SubItems` to hold the two businesses. If the element never arrives, the test fails on that assertion, and that is what I want. For Install Base I'll execute `services.ShowThirdLevelCommand` on the first subsection's element and read the pane that opens.

Reading the pane raises a small problem. `Pane<T>` returns as soon as the sticky header's current view has a binding context of type T and the navigator isn't busy. The `Section<InstallBaseViewModel>` read just before this may already have shown an InstallBaseViewModel. If so, `Pane` could return the old one at once. I'll give `Pane` an optional predicate, `Func<T, bool> matches = null`, that the context must also satisfy. A null predicate counts as a match, so the existing callers behave as before. For the item I'll match on `Element.Title == "Panel retrofit"` and then check its `ServiceSolutions` are "Retrofill" and "Life extension". I prefer this to adding a separate waiting helper, because the wait loop, timeout and message all stay in one place.

The My Industry test gets a final step. It executes `ShowProductCommand` on the second product of the segment. Then it waits until the segment's `ProductContext`, read as a `ProductViewModel`, has the `ProductCid` "9AAC100111C". I'm using `host.RunUntil` with the shared `Timeout`, since loading the product is asynchronous. The `as` cast keeps a null or a different context from throwing while the wait is still running.

In the partners test I'll drop the assertion on `Item.Email`, because the model's field doesn't prove the mail app received the address. Instead I'll check the intent's `Intent.ExtraEmail` string array for exactly "orders@pennine.example". The existing subject check stays. Then I'll run `CallDelegateCommand` through the same `Intents` helper and check that the single intent's `DataString` is "tel:+441610000000". The test name and summary gain the calling part. Using `Single()` also checks that exactly one intent goes out each time.

Each test should fix one thing: the element the navigator delivers, the routed install-base pane with its own solutions, the opened product's CID, and the mail and dial intents' payloads. If any route regresses, the failure should point straight at it.